Across the generated Dasta4 editor controls, the code has redundant casts that add noise and hide intent. Examples are an explicit boxing of the code-list key when filling the abk_stav_kod combo, `(string)null` in ternaries, and casts before ShowDialog. The code should read plainly without changing behaviour.

When the abk_stav_kod combo is filled, each item in abk_stav_kod_ValueSet is turned into a TextValue. klic is the value, n55 is the text, and klic is cast to object first. TextValue.Value probably already has type object, so the assignment boxes klic implicitly and the cast does nothing. The same kind of cast appears in other controls: `o.kod as Object`, `(string)null` in conditional expressions whose other branch is already a string, `(Form)dg` before ShowDialog, and `as INotifyPropertyChanged` on BindExact arguments. I'm removing all of them so the generated code is consistent.

This is only safe if no overload resolution or equality changes. Boxing klic without the cast still produces the same object value, so SetValue should still find the stored code. The BindExact and ShowDialog overloads that get picked without the casts still need a check. A test should load a model with a known abk_stav_kod and assert that the combo selects the matching item.